A children collection on a LightSVNode that has never had any children added throws a NullReferenceException. This happens when it is queried by GUID or by index, or when its Count is read. A leaf or empty node should answer "not found" and report zero children, so that compare code can walk trees without special-casing leaves.

The lookups by GUID and by index both call straight into the backing dictionaries, _childrenByGuid and _orderedChildren, and Count returns _childrenByGuid.Count. Those fields are probably created lazily, only when the first child arrives, so for a node with no children they are still null and every one of these members dereferences null. Allocating the dictionaries eagerly would also fix it, but that costs two dictionaries on every leaf in what is meant to be a lightweight node, and whatever code relies on the null state would need checking. So instead I am guarding the readers. Each TryGetValue first sets candidate to null, so the out parameter is always assigned, then returns false when its dictionary is null. Count returns 0 in that case.

IndexedCount and CandidatesWithIndices probably read _orderedChildren too. They still need a look for the same null case. The indexer this[int] should probably be checked as well. Tests should build an empty collection and confirm that both TryGetValue overloads return false with a null candidate and that Count is 0. They should also confirm that lookups behave as before once a child is added.